The compressor event log's watch and retrieval modes lack test coverage for two risky situations. The first is a watch that begins a few entries back, just before the ring buffer wraps, and then has to pick up an entry the controller writes later. The second is a worker that hits an error partway through. I want tests showing that a watch crosses the wrap in order, delivers the new entry, and stops cleanly, and that a worker fault ends in Aborted, after which Stop returns the log to Idle.

The existing tests exercise the event log through the WithLink helper and SetRing, which arranges the ring on the simulated link. What nothing pins down yet is the boundary where the ring wraps, and what happens when a consumer's handler throws on the background worker. Both are places where a retrieval loop can easily skip an entry, repeat one, or hang in a non-Idle state, so I want tests that exercise them.

For the wrap case, I call SetRing(log, link, true, 1) so the next slot to be written is 1. Then StartWatching(link, 3) should step back three slots to 3999 and read 3999, 4000 and 0. That sequence depends on the ring running up to 4000 and then wrapping to 0, which I take from the comment I'm writing, so it is worth confirming against SetRing and the ring size. I record each entry through LogEntryReady as EventLog_Description.Word2.Value minus 100, on the assumption that SetRing seeds descriptions that way, which I still need to check. LogEntryInvalid records -1 so that a bad read shows up in the sequence. After three entries arrive, writing 2 to register 40169 stands in for the controller adding slot 1, and a fourth entry should follow. Stop must leave OperationStatus at Idle, and the collected list must be exactly 0, 1, 2, 3. The list is locked because the handlers run on the worker.

For the error case, a LogEntryReady handler that throws InvalidOperationException during StartRetrievingAll should drive the state to Aborted. It must not kill the thread silently or leave the log stuck. Stop afterwards must still return promptly and set Idle. I poll with SpinWait and a generous timeout so a slow machine doesn't make either test flaky.